When an actor flips out during a theatre play, they are moved off stage to a parking spot at (0, -10, -10). That spot is not where it should be. The off-stage position should be changed to (0, -10, 20) so flipped-out actors are kept out of the way.

The host setup fills in the actors configuration: the prefabs, four initial stage positions along x at a height of 1.7, and outOfTheatrePos, which is where an actor is placed while out of the play. Right now that is (0, -10, -10). Only z is wrong. The target is z = 20, on the other side from -10. The plausible reason is that z = -10 sits toward the camera side of the stage, so a parked actor can still be in the frame or in its path. I'll change only z and keep x at 0 and y at -10. The other fields stay as they are.

The flip-out test asserts Peter's exact position while mediating. It hardcodes (0, -10, -10), so it has to move to (0, -10, 20) with this change. That test should keep checking the exact vector after FlippedOut. Other code or scenes that hardcode the old value probably need a look too.